Every test class copies the same private helpers: the bin-folder path, and in several classes the reflection accessors for private fields, for calling methods by name, and for walking all controls. The copies are starting to drift. One shared definition is wanted so the tests stay consistent and new tests don't copy them again.

In ProdisTests there is a private static Bin property. It resolves the build's bin folder four levels up from the test assembly's location, using typeof(ProdisTests). AvvioTests, InformazioniOpzioniTests, PagineV7Tests, DisegnoTests and DocumentiTests each repeat it with their own type. Several of them also repeat Tutto, Campo, Chiama and Tutti. The copies already differ. The Campo in InformazioniOpzioniTests looks only at the object's own type, not at base types. DocumentiTests has an instance Chiama bound to FrmMain. I plan to move all of these into one internal static class and bring it in with a using static directive, so the call sites stay as they are.

For ProdisTests that means dropping Bin and adding the directive. Every test class is in the same assembly as the shared class, so taking the path from the shared class's own assembly gives the same result. Tests that call the DocumentiTests-style Chiama without an object still need checking and probably need the form passed in. A Campo that now searches base types finds more fields, never fewer. The existing tests should pass unchanged.